When a remote client updates a heat summary over remoting, a heat that is not held or update data that cannot be read produces a NexusException. The client cannot usefully read that, so it never learns why the update failed. These failures should reach the remote caller with a readable message, and the summary should still stay unchanged.

SetValues looks up the last summary frame whose HeatNumber matches. It throws NexusException when there is none, and again when Helper.GenerateFrameFromXML returns null for the data. A name the summary does not have already leads to ArgumentException. A remote client probably has no reference to NexusException, so it cannot deserialize or read that exception. The failure then shows up as an opaque error instead of the "not available for update" or "could not be read" text. I could make NexusException serializable and ship it to clients, but that ties every client to our assembly. Using ArgumentException, a framework type, keeps all three failure cases uniform, and a remote client can read the message. Both checks run before the summary is cloned or changed, so the summary stays untouched as before.

The doc comment needs rewording so that it lists all three cases under ArgumentException. The existing test for an unknown heat (999) has to expect ArgumentException, and that file needs a using System directive. It should still assert that nothing was sent.